Key handlers in the balance form compare raw numbers like 13 to detect Enter. Readers have to decode what those numbers mean. The same pattern runs across the app's forms. The handlers should name the keys they react to, with behaviour unchanged.

Two KeyDown handlers in this form check Enter by testing `e.KeyValue == 13`, and only in Add mode (`VEditMode == EnEM.Add`). One is on the old-ID field and checks whether any drawer in `ListViewBalanceKala` already holds `TxtOldID.Text`. The other is `TxtCodeCala_KeyDown`, which starts the lookup when the code field is empty or "0". The logic is fine, but the literal 13 forces a comment to explain it. Elsewhere the codebase has the same habit with 27, 87 and 69.

I'll compare `e.KeyCode` against `Keys.Enter` rather than keep `KeyValue` with a named constant. `KeyCode` strips modifier bits, and the `Keys` enum is the natural vocabulary here. `KeyValue` for Enter is 13, the same as `Keys.Enter`, so the check stays the same. There is no difference, since `KeyValue` drops modifier bits just as `KeyCode` does, so a modified Enter is caught either way. The other forms get the same treatment for Escape, W, E and the KeyChar comparison. A test should confirm that Enter in Add mode still triggers both paths, and that other keys or other modes do nothing.